In the SIMCAN configurator, removing the first CAN net leaves the remaining nets showing the wrong settings. Selecting a net's node afterwards fills the mode, interface and related fields from another net's row, or from the default-interface fallback, instead of from that net. Each net should show its own mode and device settings when its node is selected, however many nets have been removed before it. A regression test should cover this.

Today populateSettings treats canNetIndex as a position in the CAN table's Rows and reads Rows[canNetIndex]. The comments call it a position, but the index really comes from the net node's Tag, which holds the net's CAN_id. While no nets have been removed, ids and positions probably line up, so nothing looks wrong. Once the first net is removed, the rows shift down but the ids stay the same. A net then reads the row after its own, or runs past the end of the table, throws, and lands in the catch fallback that picks a default interface. I want to look the row up by id with Select("CAN_id = " + canNetIndex)[0]. That way the Tag keeps its meaning, and an id with no row still throws into the same fallback. The other option is to renumber ids or Tags after every removal, but that touches more code and is easy to get out of step. I also need to reword the comments about the fallback, including the one at startup about the empty schema tables, since those now say "no CAN row" instead of a position past the end.

The test should start with three nets, remove the first, and then select each remaining net's leaf in turn. For each one, it checks the net, interface, mode, name, callback and baudrate fields together as one joined string. Net 3 uses the mixed mode "standard, extended" and the sporadic callback, so a mix-up with net 2 would show up. Checking both nets after the removal pins down both the row that would be off by one and the one that would run past the end.